The group-drawing loop uses a local called `winch` to hold a position in the assignments list. The same code also reads the `.winch` field, which is the actual winch number. Anyone reading it has to work out which "winch" each mention refers to, and that makes it easy to mix up the row index and the winch label when editing this report. Please rename the local so its role is obvious, with the rendered output left exactly as it is.

Inside the loop over rows, the code computes `assignments.Count - i - 1` so that rows come out in reverse insertion order. It stores the result in a local named `winch` and uses it only to index into `assignments`. The winch text drawn in each row comes from a different value, `assignments[winch].winch`, which is flipped as `assignments.Count - ... + 1`. So the name `winch` is used for both a list position and a winch number within one expression. The comment above already explains that the winch label is flipped on purpose, and the current name makes that harder to follow. It even looks as though the index itself were the label being flipped.

I'm renaming the local to `assignmentIndex` and updating its three uses: the label expression, the `shortName` lookup, and the declaration. I'm leaving the arithmetic, the draw positions and the surrounding loop alone. I'm not restructuring the loop to iterate in reverse directly, because `i` still sets the vertical offset `originY + ReportParms.rowHeight * i`, and changing that would risk altering the layout in what is meant to be a pure rename. Nothing outside this method should refer to the local. A rendering test, if one exists, should confirm that with three assignments the rows and winch labels come out the same as before, top row showing the last pilot added.